In the sale system demo, a message status reply wipes the stored payment and pre-authorisation results whenever its embedded payment or pre-auth slot is empty. Later completion, refund, reversal, adjustment and receipt actions then work from blank data. An empty slot should leave the previously stored result as it was. Two other display gaps need fixing. The balance inquiry output never shows the current balance. The reconciliation-style output prints a transaction type field that the result record now exposes as the transaction date and time instead. The demo should show what the terminal actually returns.

At present HandlePaymentResult assigns its argument to g_PaymentResult unconditionally, and HandlePreAuthResult does the same with g_PreAuthResult. Both then print each field only when it is non-empty. HandleMessageStatusResult prints its status fields and passes each embedded result to the matching handler. So when a status reply carries an empty payment or pre-auth slot, nothing is printed, but the stored global is still overwritten with an empty record. The current doc comment on HandleMessageStatusResult even states this: a status reply always replaces both globals. Completion, refund, reversal and the receipt code then read the status reply's embedded values, which may be blank.

The fix I want keeps the store decision inside the two handlers. Each handler stores its result only when result.response is non-empty. A real terminal result always carries a response, so an empty response is a good sign of an unused slot. Another option is to skip calling the handlers from HandleMessageStatusResult when a slot looks empty. But that puts the emptiness check in the caller, and the handlers would still clobber state if some other caller passed an empty record. Guarding at the point of assignment covers every path, and the printing logic stays as it is. I also need to update the doc comments on both handlers and on HandleMessageStatusResult, because they describe the old overwrite behaviour.

One edge case is a genuine result that somehow arrives with an empty response. It would now not be stored. I think that is acceptable, because the handlers would not have a meaningful outcome to act on anyway. I should probably check whether other code relies on the old behaviour, where a status reply reset the globals on purpose. Completion or reversal logic might treat a fresh empty value as "nothing pending". After this change the previous real result survives.

The display fixes are simple. HandleBalanceInquiryResult stops after cashierIdentification and never prints currentBalance, so I add it and adjust the summary comment. In the reconciliation handler, the struct field that used to be called transactionType is now transactionDateTime at the same position. The call has to use the new name, or the code will not compile. The string printed should match too. Separately, the struct definitions now size additionalResponseInformation and iccRelatedData at 256 bytes, and the header size and offsets have been updated in their comments. None of that needs code here, because this file only reads fields by name.

For tests, I would feed HandlePaymentResult a real result and then an empty-response one, and check that g_PaymentResult still holds the first. The same test should run for HandlePreAuthResult. A status reply with empty slots should leave both globals untouched and print nothing for those slots. A status reply with filled slots should still replace them. The balance inquiry output should include currentBalance when it is set. The reconciliation output should print transactionDateTime in the place where transactionType used to appear.